Choosing "Check for updates" from the tray menu does nothing visible when the check itself fails, for example when the feed cannot be reached. The user gets no feedback. The menu action should tell the user that the check could not be done and give the reason, instead of failing silently.

OnCheckUpdates is an async void event handler. It awaits CheckForUpdates with ConfigureAwait(true) so that it resumes on the tray's UI thread, and it shows "No updates found for version: …" only when the check returns false. Nothing catches an exception here. If CheckForUpdates throws, for instance because the feed address refuses connections, the fault leaves an async void method. That is probably an unobserved crash path, and at best the user sees nothing.

I'll wrap the await and the existing message in a try/catch and show "Could not check for updates: " plus ex.Message. The no-updates text stays as it is. The catch belongs in this handler, not in CheckForUpdates, because the background update service calls the same method and handles failure differently: it logs the error and waits for the next interval. Keeping ConfigureAwait(true) means the error message is also shown from the UI thread. A matching handler in the other tray class also logs the error. I should check whether a logger is available here before adding one.